In the closet setup, the option rows (mode, pattern, rate, circle note, character) are built through a separate LINQ pipeline with a cast and then concatenated with the hit and skin icon rows. That makes the full button list and its order hard to see at a glance. I want every closet button declared in one place, in display order, built the same way as the icon rows, with no change in behaviour.

Right now the icon rows come from the local helper `Row`, which adds a `ClosetIconManager` under `closet.transform` and sets its type, item prefab and preview. The option rows take a different route: an array of `CLOSET_OPTION` values is mapped with `Select` to `ClosetOptionManager` components, each cast to `UIButton`, and turned into an array. That array is then joined with the two `Row` calls through `Concat(...).ToArray()` before it is passed to `Set("buttons", ...)`. The result is right, but the two kinds of row are built in different styles, and you have to read two expressions to see what ends up in `buttons`.

I'll add a second local function, `OptionRow`, shaped like `Row` and returning `UIButton`. Then `buttons` becomes a single `new[]` literal listing all seven rows in the current order: the five options followed by HIT and SKIN. Because both helpers return `UIButton`, the array type is inferred and the cast goes away.

Children still attach to `closet.transform` in the same order. One thing does move: the option rows are now created after `onClose` is set up rather than before it. That is probably harmless, but I should check that nothing in `ClosetOptionManager` depends on being created earlier. A test should confirm that `buttons` still holds seven entries in this order, and that each option row has the right type and preview.